On Mono, a Windows Forms data binding that is taken off its control keeps working. It still pushes values between the control and the data source, which .NET never does. Removed bindings should go quiet on Mono as they do on .NET, so stale bindings stop writing into objects the editor pages no longer show.

Right now this helper calls bindable.DataBindings.Add(binding) inside a try, returns true, and catches TargetInvocationException. Nothing follows the binding after that. On .NET, removing a binding from the control's DataBindings detaches it. Mono leaves it listening to both the control and the data source, so a removed binding keeps moving values. That probably explains stray writes when editor pages rebind their views.

I can't change Mono itself, but each Binding has DataSourceUpdateMode and ControlUpdateMode, and setting both to Never stops traffic in both directions. So right after a successful Add I subscribe to the collection's CollectionChanged event. On every change I check IsBound(bindable, binding). Once the binding is gone I set both modes to Never and unsubscribe, so the handler runs only until that removal and does not pile up. The handler refers to itself, so it has to be declared as null first. A test should remove a binding and check that editing the control or the source no longer reaches the other side, while bindings still in the collection keep updating.